DatabaseUpdater's daily-appointment helper is being renamed across the project, so this form's save path no longer points at a member that matches the rest of the code. It should call the helper under its current name. Saving must still refresh the Classic 20 daily appointments, and the day view when it is enabled.

Right now, when sgret is below 2, the form calls Speichern. It then asks DatabaseUpdater.AppointmentManager to reload the Classic 20 daily appointments, passing DicTClassic20H, AnzahlTClassic20H, the TagesSClas20 start, end and lead-time settings, and TerminArt.SigeClassic20. If My.Settings.Tagesanzeige is True, it also calls gTgsTrmAnzeigeSetzen. The print helpers are moving to DatabaseUpdater.TagesTermine for the same member calls (Zuordnungsetzen, LoescheZuordnung). If this form kept the old path it would fall out of step, and probably stop compiling once AppointmentManager is gone.

I only swap the qualifier and keep the arguments, the sgret guard and the Tagesanzeige check as they are. A local alias or wrapper would hide the rename instead of following it. Any other form that still uses AppointmentManager needs a look. A test should pin down two things: the project builds, and closing this form with sgret below 2 still reloads the Classic 20 appointments, with the day view refreshed only when Tagesanzeige is on.